The CIT-8 form builders use short, meaningless local names such as zObj, ze, po, dekl and zalorzu for the objects they assemble. The builders are hard to read and compare across form versions. Each local should say what it holds, with no change in behaviour.

In the Cit8_30 builder, CelZlozenia creates a TNaglowekCelZlozenia under the name zObj. It reads P007, which defaults to 1. It sets Value through Convert.ToSByte inside a try/catch, so an out-of-range number leaves Value as constructed. Then it returns the object. The name zObj tells a reader nothing, and the same kind of opaque naming shows up in sibling form versions. I rename it celZlozenia, after the method and the type it holds. That is a more consistent choice than an abbreviation, and it matches the descriptive names used in the sibling versions, such as zalacznikORDZU, adres and okresOd.

This is purely a rename of a local variable. The P007 default, the sByte conversion, the swallowed exception and the return all stay exactly the same. The other form versions get the same treatment for their own locals. Because the serialized output must not change, a test that builds a declaration and compares its XML should still pass. A useful extra check is that a P007 value outside the sByte range still leaves the header's default in place.